When a player wins the last level of chapter 0, the prize overlay shows the chapter's artifact and then the chapter reward card. Neither can be shared as a picture from the overlay today. In the test harness the artifact also does not show its proper name. Players should be able to share both the artifact and the reward card from the overlay as an image, and the artifact should read "Chapter 1 Artifact". This needs a regression test that drives a real level win.

The existing ArtifactTests shows the artifact overlay on its own and checks that sharing writes a share-*.png into Game.Folder. It does not cover the path through a level win, where PuzzlePrizeOverlay walks through several prizes. The wiring that builds the prize prefabs in the harness sets only type and chapter on each PuzzlePrizeModel. It leaves shareable unset and gives the artifact no nameKey or typeKey, so the share button probably stays hidden and the name label is wrong. The reward card prefabs index rewardSprites by reward id, so those arrays need a slot for every id up to the highest in Data/Rewards. The prize prefabs also need a RectTransform so the overlay can lay them out. In the wiring I mark every prize except the map piece as shareable, rather than choosing per prize, and I give the artifact localisation keys based on its chapter. I also add a name assertion to ArtifactTests.

For the test, I start a fresh game, complete the FTUE, load Game.Level(0, 3) and enter the puzzle scene. I dismiss the help dialog and call LevelWin. I wait until the overlay is enabled and shareButton is active, then assert the artifact name. I click share and wait for exactly one share-*.png file. Then I press next, wait for a PuzzlePrizeRewardChapter to exist with share active, and assert "EXCLUSIVE REWARD 60". I share again and expect exactly two files. Counting files pins down that each prize writes its own image.